The desktop control's caption lookup no longer fits the shared server data table it uses. For each kind of object it looks up one row by key and builds a display caption from it, but it still loads and reads rows the old way. Other controls already load through the table's common open call and read its result rows. I want this lookup to use the same access as those controls so the project builds and all callers read data one way. The captions must come out exactly as before for every object kind.

The caption method in VelrinexDesktop has five branches: an address-like object, a person, a contact, a company, and a plain named object. Each branch builds a field list, creates a ServerConnectorDataTable for Address and objectName, and adds one equality comparison on the key field to the filter. It then awaits GetFilteredRowsAsync(filter, null) and reads the result through Data.Rows. If at least one row comes back, it uses only row 0. The caption is either a pair of fields chosen by whether the primary name is non-empty, a join of two or three fields with the same separator, or the single name field as stored.

The problem is the access path, not the caption logic. The other controls I am touching already load with Open(filter, null), including one that used to call Load. They read matches through Table.Rows. So the data table class probably now offers one loading entry point and one result property, and these five branches are the callers still on the old names. I need to confirm on the class itself that GetFilteredRowsAsync and Data are really gone, or are only aliases, before I rely on that. Either way, the goal is for every consumer to use the same access.

The fix is to replace each GetFilteredRowsAsync call with Open, passing the same filter and the same null second argument, and to read Table.Rows wherever Data.Rows was read. I am not folding the five branches into a shared helper, even though they repeat the same steps. That would change structure along with the API, make review harder, and risk mixing up which fields each branch asks for. I am also not wrapping the new call behind the old method name. The aim is a single access style, not another alias.

Two behaviours have to survive the swap. First, only the first row is used, so Open must still fill the rows in a way where an equality filter on the key gives the intended row at index 0. Second, the empty case must still fall past the if block to whatever the method does after it. I should check that Open returns an empty row collection rather than null when nothing matches, because the Count check assumes a collection. I should also check that Open takes the same filter and second-argument semantics as the old call.

Some fragile spots remain, and I am not changing them here. The comments already warn that GetValue must not return null on the name field, or the Length check throws. In the joined captions, empty fields still leave their separators in place. The only point to check is that Table.Rows hands out rows with the same GetValue<string> behaviour as Data.Rows did. If the row type differs, null or empty handling could shift. The other files changing at the same time are the same kind of rename, from Load to Open and Data to Table, plus resource, input-property and message-box class renames. I should search the project for any remaining GetFilteredRowsAsync, Load or .Data uses on this table type.

A test should give each of the five object kinds a data table returning one known row and assert the exact caption. For the address and company kinds, it should cover both the non-empty and the empty primary name, so each choice of field pair is exercised. For the person and contact kinds, one case should have an empty middle or last field so the separators are checked. Another case should return no rows and confirm the method does not use a row and takes the same path as before.